Two problems on the accounts and logo part of the persons screen. When no account is selected, the "default" checkbox stays visible with a stale state that belongs to nothing. After a logo image is loaded, its file stays locked, so it cannot be moved, edited or deleted while the screen is open.

In Konten_SelectedIndexChanged, a null SelectedItem clears KontoDetail.Rtf and returns early, leaving ChIsStandard exactly as it was. The user then sees a checked or unchecked default flag with no account behind it. Hiding ChIsStandard in that branch is simpler than resetting its Checked value. Resetting Checked could probably fire a change handler and write to data. The non-null path presumably makes it visible again, but I still need to confirm it sets Visible to true, or the box would stay hidden after the next selection.

For the logo, Image.FromFile keeps the file locked for the image's lifetime, as the existing comment says. I read the bytes with File.ReadAllBytes and build the image from a MemoryStream. I deliberately leave the stream undisposed, because GDI+ needs it to stay alive as long as the image. Tests should check that the file can be deleted right after loading, and that the checkbox hides on deselect and comes back on reselect.